The Ogre class mixes short type names with fully qualified ones such as Microsoft.Xna.Framework.Color, Microsoft.Xna.Framework.Graphics.Texture2D and System.Random, often on the same line. That makes the field declarations, the constructor signature, the spawn code and Draw harder to read than the rest of the class. I want the class to use the short names consistently wherever they already resolve, with no change in behaviour. Public signatures should stay source-compatible for callers.

Today Ogre declares RoleTextureData as Microsoft.Xna.Framework.Color[] and declares RoleRectangle as a fully qualified Rectangle. It types RoleWayTexture and DieTexture as Microsoft.Xna.Framework.Graphics.Texture2D[,], takes a Microsoft.Xna.Framework.Content.ContentManager in its constructor, and takes a Microsoft.Xna.Framework.Graphics.SpriteBatch in Draw. In the constructor and in the endpoint code it declares System.Random variables. In every one of these places the same file already uses the short name nearby: `new Rectangle()`, `GetData<Color>`, `new Random()`, the SpriteFont and Vector2 fields, and the `ContentManager cm` field. So the namespaces for these types are already imported, and the long prefixes add nothing.

My plan is to strip the qualifiers down to Color, Rectangle, Texture2D, ContentManager, Random and SpriteBatch. I will not add a type alias or restructure the usings. The short forms already compile in this file, so no new using directive is needed, and leaving the import list alone keeps the change purely cosmetic. A second Rectangle or Color from another namespace, such as System.Drawing, could cause ambiguity. However, the existing unqualified `new Rectangle()` and `GetData<Color>` would already fail in that case, so shortening the declarations cannot create a new ambiguity.

Behaviour must stay identical. The types themselves do not change, so public members keep the same signatures: RoleTextureData, RoleRectangle, the constructor and Draw. Callers in other files are unaffected. I am deliberately leaving the Random usage as it is, including how rr and rn are constructed and the ranges passed to Next. The spawn comment's claim about separate seeds deserves its own look rather than being folded into a naming cleanup. The Chinese inline comments and the odd full-width indentation on some lines also stay as they are.

Verification is mainly a clean build of the project with no new warnings about ambiguous references. A quick run should confirm that ogres still load their walking and death textures, spawn, and draw. No unit test is meaningful for a rename of qualifiers. If anything is pinned down, it is that the public surface of Ogre compiles against its existing callers unchanged.